Several methods in the DI API service wrapper classes do the same thing: they store the result of InvokeDiService in a local variable and then return it on the next line. Some of these locals share a name with a type or a parameter. Make each such method return the call's result directly. Behaviour must not change.

Methods like AddFinancialYear, GetFinancialYear and GetFinancialYearList call InvokeDiService with a service name, method name, command number and, except for GetFinancialYearList, arguments. Each assigns the result to a local, usually named ret, and returns it. Other service classes do the same. Sometimes the local has the same name as its type or a parameter, as with ItemParams, User or LegalData, which makes those bodies confusing to read. The extra local does nothing. There is no null check, no cast and no logging between the assignment and the return, so returning the call expression directly keeps the behaviour identical.

I will leave everything else alone: the service and method strings, the command numbers, and how the arguments are passed. Some call sites pass the object straight in and others wrap it in new object[] { ... }. This refactor keeps both forms as they are rather than making them match. The explanatory comments in each method stay where they are. No new tests are needed. Existing tests that check each method forwards the right service name, method name, command number and arguments, and returns what InvokeDiService returns, should still pass.